The ServiceNow product option in the CMDB enumeration is named with an "x86" suffix, which is misleading to users configuring the product. The product should be exposed simply as ServiceNow, with connection setup behaving exactly as before: the x86 ODBC connection string used and the ODBC connection initialized.

Right now the connection setup compares properties.Product against CmdbProduct.ServiceNowx86 in two places: once to choose ServiceNowConnectionStringx86 as the connection string, and once (together with Custom) to decide whether to log "Initializing ODBC connection." and reset Connection before opening ODBC. The behaviour is fine; the problem is the enum member name, which leaks a driver bitness detail into what users see as the product choice. I am renaming the member to ServiceNow and keeping both checks pointed at it, still pulling the x86 connection string, so the runtime path does not change.

Since it is an enum rename, every other reference across the project also needs updating, and any persisted or serialized settings that store the product by name probably need a look so saved configurations still map to ServiceNow. A test should confirm that choosing ServiceNow still yields the x86 connection string with the instance placeholder replaced, and that the ODBC initialization branch runs for both ServiceNow and Custom.